Maths channels that have no MathsChannel attached show a blank display name, so they look unnamed in the UI. When no MathsChannel is available, a Maths channel should fall back to its underlying channel's own name and stay identifiable.

Right now the DisplayName getter returns _displayNameBackingValue for every channel type except Maths. For Maths it returns MathsChannel?.ChannelName, and if MathsChannel is null it falls back to an empty string. The constructor that takes a MelmevoChannel and a channel type does no name substitution. So a Maths wrapper built that way, with no MathsChannel set, ends up with an empty label. The wrapped Channel already carries a Name, so that is the obvious fallback. I'll change the null branch to return Channel.Name and update both comments so they describe that.

One edge case: if Channel is null, the new fallback would throw where the old code returned "". That needs a check on whether any construction path can leave Channel null. Non-Maths behaviour does not change. A test should cover a Maths wrapper with a null MathsChannel and assert that DisplayName equals the channel's name. A second test with MathsChannel set should assert that its ChannelName still wins.